Logging out can throw a null reference exception when the sound controller singleton does not exist, for example when it was never created or is already torn down. That aborts the rest of the logout sequence. Logout should finish cleanly whether or not the sound controller is present.

The logout routine first unsubscribes from server notifications. It then calls SoundController.Instance.RemoveQuestsSoundSource with QuestsController.Instance, runs TutorialController.OnLogout, and calls SoundController.Instance.RemoveScienceSoundSource with the ScienceService instance. Both sound calls dereference Instance directly. If the singleton is null, the first call throws before tutorial cleanup, notification handler unregistration, profile logout and the optional jump to the login scene can run. During shutdown or scene transitions the sound controller is probably destroyed before logout runs. That is the likely cause.

Sound-source removal is only cleanup, so skipping it when there is no controller does no harm. I'll guard each call with its own null check. That keeps the existing order, with the tutorial logout between the two calls, instead of moving the calls together. I won't guard QuestsController.Instance or the ScienceService instance, since the problem is the receiver. A test should run logout with no sound controller and confirm it reaches the profile logout and scene change without throwing.